The expense list page, like the other TrackIT web pages, compares and returns raw status codes: 1 for success and -10000 for failure. Nobody can tell what these numbers mean without reading elsewhere, and they can drift out of step between pages. The pages should use the project's shared, named result codes.

Right now DeleteRows on the expense list returns 1 when nothing is selected and 1 after it runs the delete SQL. If an exception is caught it returns -10000. The postback handler for the "delete" event target treats anything other than 1 as failure and sets "Deleting Expense Entry error!". I want these pages to use the shared named codes in CONSTANT: ERROR_NOERROR for success and ERROR_GENERAL for the catch-all failure. The time list, expense edit, submit and time entry pages all get the same treatment, so every caller and callee agree on one vocabulary.

Caller and callee have to change together. If DeleteRows returns ERROR_NOERROR while the handler still checks against 1, a correct delete would show the error message unless ERROR_NOERROR happens to equal 1. I should confirm what ERROR_NOERROR and ERROR_GENERAL actually hold. A test should check that an empty selection and a successful delete both count as success, and that a thrown exception still produces the error message.